Saving an investment scheme whose isRBIBond value was never set fails with an exception. Every other nullable column on the scheme is passed to spInvestSchemeSave as DBNull, but this flag is not. Such a scheme should save normally, with the unset flag reaching the procedure as DBNull like the other columns, and not abort the save.

The scheme save builds one parameter per column of masterRow and passes most values through untouched, so a DBNull simply becomes a null parameter. The isRBIBond value is the exception. It is wrapped in Convert.ToBoolean, and Convert.ToBoolean on DBNull throws InvalidCastException. Because of that one call, a row with an unset flag never reaches the stored procedure. The conversion is still worth keeping for real values, because the row can hold the flag as a string such as "false", which the existing test relies on. Dropping the conversion altogether might pass that string to a Boolean parameter, so I keep it for non-null values and only check for DBNull first.

I compare against DBNull.Value and pass DBNull.Value straight through. Otherwise I box the converted bool to object so both branches of the conditional share a type. The comment beside it should describe the new behaviour. In the test I set isRBIBond to DBNull.Value, save, and assert that @isRBIBond on spInvestSchemeSave is DBNull. The existing "false" case has to stay green.